Tapping the AdMob or Heyzap interstitial button doesn't reliably show the ad that is already cached and reported ready. Because the code requests a new ad first, the show call may find no ready ad. Tapping should display the ready ad and then prepare the next one.

Right now both interstitial handlers, the AdMob one and the Heyzap one, first check that an ad is ready (isInterstitialReady or IsAvailable). Inside that check they call loadInterstitial or fetch before they call showInterstitial or show. Issuing a new load or fetch probably resets or consumes the ready state in the SDK, so the show that follows can miss the cached ad even though we just confirmed it was there. The fix is to call show first and then request the next ad. The readiness guard stays as it is. Reordering is better than removing the reload entirely, because the next tap still needs an ad waiting.

The other option would be to reload only in a close callback. That needs event wiring the script doesn't have, so I'll leave it. A test should preload all three networks, let a frame pass so the ads become ready, then press each ad button and assert that the "shown" output appears for each network.